The main fence's durability grows on every game load. The saved durability already includes the level bonus, yet loading adds the bonus again, so the fence gets stronger each session. Durability should depend on the fence level alone: 1000 at level 0, plus 750 for each level.

Right now the loader takes the saved mainFenceDurability and adds 750 * mainFenceLevel to it. The existing comment admits that SaveToFile writes this total back, so each load stacks another bonus. A level-2 fence saved at 1000 loads as 2500, and after the next save and load it rises further. The cause is that a value derived from the level is read back as if it were a base value. I will compute it as 1000 + 750 * mainFenceLevel and ignore the saved field. That keeps the format unchanged for existing save files. The other route, saving only a base value, would need SaveToFile to change too, and old saves already hold inflated totals that would need fixing.

MainBarrier also has to take its durability from MoneyAndMainFenceManager.mainFenceDurability in Awake rather than from the inspector value. That relies on the manager waking first, and the script execution order probably needs a look. A test should write a save with some fence level and a durability of 1000. It should then check that the barrier starts at 1000 + 750 × level and stays there after several reloads.